The buyout and healing costs go wrong when a city or unit has no cost multiplier property. Production buyout, population buyout and unit healing each multiply the base amount by a property on the city or unit. When that property was never defined, the cost probably comes out as zero or some other wrong value instead of the plain amount. An absent multiplier should mean "no change", a factor of 1. The per-resource cost multiplier already works that way. The buyout and healing prices should be right for every city and unit, whether or not it defines these properties.

Today the production buyout cost is the production still missing multiplied by `city.GetPropertyValue(BuyoutCostMultiplier)`. The population buyout cost is the missing growth multiplied by `city.GetPropertyValue(PopulationBuyoutCostMultiplier)`. The healing cost adds, for each unit, its missing health multiplied by `unit.GetPropertyValue(SimulationProperties.HealingCostMultiplier)`. None of these checks whether the property exists. `GetPropertyValue` on a missing property probably returns 0, which would make buying out free. I still need to confirm what it returns. The per-resource multiplier just below is written differently: it calls `context.GetProperty` and falls back to 1f when the property is null. That is the behaviour all three costs should have.

I want one rule for every multiplier, so I'll pull the lookup out of the resource-multiplier method into a private static helper. The helper takes a `SimulationObject` and a property name and returns 1 when either the context or the property is missing. The resource method then builds its `resourceName + "CostMultiplier"` name and calls the helper. Its early return of 1f stays as it is. The three cost computations pass `city.SimulationObject` or `unit.SimulationObject`. I could have put a null check at each call site instead, but that copies the same fallback four times, and the next multiplier someone adds would likely miss it. I'll also update the summary on `BuyoutCostMultiplier` to say it counts as 1 when the city has none. The other multiplier properties may have docs that need the same note; I should check.

Edge cases. A multiplier that exists and is explicitly 0 still gives a zero cost. That is a deliberate design choice and not a missing property, so I keep it as it is. A null `SimulationObject` now gives 1 instead of an exception. The helper reads `property.Value` directly instead of going through `GetPropertyValue`. I should check that this returns the same refreshed value, so that cities that do define the multiplier see no change.

A test should build a city with no `BuyoutCostMultiplier` and check that the production buyout cost equals the production still missing. It should do the same for population buyout against the missing growth, and for a unit without `HealingCostMultiplier`, where the healing cost should equal its missing health. A fourth case should give the city a multiplier of 2 and check that the cost doubles, so the present behaviour for defined properties stays pinned.